The client's Pririno logs endpoint and keycloak endpoint are fixed to whatever is built into the client constants for QA or Production. To point a running client at a different logs server or identity server, for example a local mock, a staging copy or a relocated host, we currently have to rebuild. We want to override these two URLs at deployment time through the environment variables PRIRINO_LOGS_URL and PRIRINO_ZKEYCLOAK_URL. When they are not set, the client should keep its current behaviour.

Today ConstantsProvider has two initializers, InitializeFacingPririnoQA and InitializeFacingPririnoProduction. Each copies its values straight from the matching ClientConstants nested class: logs URL, logs API version, keycloak URL, client id and private key file name. Nothing outside the compiled constants can affect them. The need is narrow. Only the two URLs move between deployments, so I leave the API version, client id and key file name alone. I read the environment variable first and fall back to the constant with the null-coalescing operator. That keeps behaviour identical when the variable is absent.

I use the same variable names in both initializers rather than per-environment names like a QA-prefixed one. The process only ever runs in one mode, so a single name is simpler to document. Reading the variables inline in the initializers also avoids adding a separate configuration layer that nothing else needs yet. One edge case is an empty string. With ?? it counts as set and would override with "", so it is worth deciding whether blank should fall back; I leave that as a follow-up to check. Other places that use PririnoLogsUrl or PririnoZkeycloakUrl probably need no change, and the deployment docs or compose files should mention the variables. A test should set each variable and check that it overrides in both modes, and should clear them and check that the constants come back.